Screen captures can be taken either with the interface shown or with it hidden. There is no check today that both modes finish without errors and leave the main camera rendering to the screen with no render texture still active. Stray render state like that would break later frames.

Only a test is being added. Right now nothing covers GameService.Screenshot.TakeScreenshot being called with true and then with false for the first argument, which probably switches whether the interface appears in the capture. A capture that renders through a render texture probably sets Camera.main.targetTexture and RenderTexture.active while it draws. If either one is left set afterwards, the camera renders off screen and later frames look wrong. That kind of failure is quiet, so a test should catch it.

I start from the title screen with Game.ToTitle, request both captures back to back, and run two frames with Engine.RunFrames so any deferred end-of-frame capture work finishes. Then I assert that Camera.main.targetTexture is null, that RenderTexture.active is null, and that Engine.Errors is empty. Making both requests before the frames run also covers overlapping captures. I still need to check whether the capture code already restores this state.